When the Modbus Ethernet bridge sends a value list on its own and then the answer to our request, both can arrive in a single TCP read. Today only the first frame is handled and the answer is dropped, so the queued read never finishes. Every complete frame in a read should be processed, so queued actions get their answers however the bridge batches its writes.

In `ReceiveCallback` I set `rxLength` to the bytes read and call `HandlePayload` once before posting the next `BeginReceive`. Probably `HandlePayload` reads only the frame at the start of `rxBuffer`, so any frame after it in the same read is lost. If the bridge writes an unsolicited value list and the reply in one go, the reply disappears and the pending action hangs. I could teach `HandlePayload` to walk the buffer itself, but a small loop around it changes less. Each MBAP header gives its frame length in bytes 4 and 5, so the full frame is 6 plus that value. After each frame I reduce `rxLength`, shift the rest of the buffer to the front with `Array.Copy`, and call `HandlePayload` again.

The loop runs only while the computed length is over 6 and at least 9 bytes remain after the current frame. That stops it on a zero length field and on a tail too short to be a frame. I don't handle a frame split across two reads here. The test sends the unsolicited frame for 45003 followed by the answer, in one write, using the request's transaction id. It checks that the holding-register read returns 7.